The UI test helper dismisses message boxes but not Open and Save file dialogs, so any test that clicks Save, Open, Encode or Decode gets stuck on the dialog. Tests need to answer these dialogs with a chosen path, so those file flows can be tested end to end.

Right now the sweep over open forms only recognises forms whose type is named "MessageBoxForm". It records their private msgbox_text and closes them. A file dialog shows up as a "DialogForm" and is left alone, so the modal loop never returns. I want tests to queue paths in a FileAnswers queue that Ui exposes. When a DialogForm's private "owner" field holds a FileDialog and a path is waiting, I put that path into the dialog's private fileNameComboBox and call its private OnClickOpenSaveButton handler. That runs the same checks and the same OK close as a user typing the name and pressing the button. Setting FileName and closing the form would skip that path and might leave the result as Cancel.

If no answer is queued, or the owner is not a FileDialog, I close the form, which acts as a cancel rather than a hang. Answers are used in FIFO order, so Encode's two dialogs (the source .txt, then the target .ini) take them in the order the test queued them. The tests should cover four things. First, saving settings, starting over, and reopening the file gives back the same screen. Second, an encode then decode round trip returns the original text. Third, startup in prompt mode opens the queued encoded file, and fourth, decoding a changed file warns that the checksum is invalid. These rely on private member names, so a change in the forms library would probably break them first.